The prefab scan reports some objects more than once. An object in the first sector always shows up twice, and when there are more filled sectors than one call's budget, the sector where a call stops is scanned again by the next call. Each matching object should appear exactly once, or counts and any work built on these lists come out wrong.

The step routine walks `sectors` from `index`, adds matches from each non-null list and breaks once `++done > SectorsPerCall`. It breaks without advancing `index`, though, so the next call starts on the sector it has just scanned and adds its objects again. When `index` reaches the end, it also adds matches from `sectors[0]` before the portals. The scan starts at `i0 = 0`, so that first sector has already been covered, and the extra pass duplicates it. Both faults appear in the multi-hash path that uses `AddMatches` and in the single-hash path that fills `zdos`, so I fix them in both.

I advance `index` before the budget break and drop the final `sectors[0]` pass. The empty-array guard stays. Its reason is now simply that there is nothing to scan, and I reword its comment to say so. The portal handling stays as it is. The test fills `SectorsPerCall + 2` sectors with 7 and 8, sector 0 included, and runs `All` with hash 7. That needs more than one call's budget and touches the first sector, so it should find exactly one 7 per sector.